When a parameter's rejected text changes, listeners are notified before the parameter has stored the new text and updated its invalid state. A listener that reads the parameter during that callback sees stale values. The notification should reach listeners only once the parameter is consistent.

Right now the setter compares strInvalidValue with m_strInvalidValue and calls base.onParameterFlagsChanged(parameterFlags) straight away. Only after that does it assign m_strInvalidValue and invalidFlag. So any handler that queries the held invalid text or the invalid flag during the callback gets the previous state. The fix is to work out whether the text changed, store the new text and flag, and then notify. The argument must stay what it is today, the flags as they were before the update. To keep that, I capture parameterFlags into oldFlags before assigning invalidFlag. Otherwise the call would quietly start passing the new flags.

The invalidFlag setter probably raises its own notification through this class's equality filter. If so, that one now fires before the forced base call instead of after it. The forced call still fires only when the text actually differs. The other parameter class has the same ordering problem with onParameterFlagChanged(TParameterFlags.Invalid), so I reorder it the same way. A test should register a listener that reads the invalid value and the flag inside the callback and expects the new values. It should also check that the flags passed in are the old ones, and that no forced notification fires when the rejected text stays the same.